The config manager's lookup methods are being reworked so that a lookup always sets its result: the matching entry when the id is found, or a well-defined empty value when it is not. The Rail achievement code still calls the achievement lookup with the old by-reference form, so it no longer builds against the reworked manager. The achievement unlock, check and progress paths need to work again.

In T_RailMgr, three places call `GetAchievementByID` with `ref info`: the unlock path, `CheckAchievementHasAchievedByID`, and the progress trigger. Each first creates a fresh `AchievementInfo`. The reworked `T_ConfigMgr` now declares that lookup's result parameter as `out`, which matches how `GetLocalizedWordsByID` is used in T_LevelMgr. A call with `ref` no longer matches that signature. The fix is to pass `out info` at all three sites. I am not adding a wrapper or overload that keeps `ref`. Callers never relied on their own starting value, so `out` states the real contract: the method always assigns the result. The `new AchievementInfo()` before each call now gets overwritten. It does no harm, and I leave it alone to keep this change small.

The conditions do not change. `info.Name` is read only after the lookup returns true, because `&&` short-circuits. An unknown id may now leave `info` empty or default. It still fails the check, and no Rail call is made. I should check that every other caller of these lookups in the project has moved to `out` as well. A test should confirm two things. First, a known achievement id reaches `HasAchieved` and `AsyncTriggerAchievementProgress` with its configured name. Second, an unknown id returns false and triggers nothing.